Saving a project overwrites the existing file the moment saving starts. If the save then fails part way, the user loses the old project and is left with a broken file. The second run of Pass_QPro values also repeats the first 24 entries, so entries 30 to 53 are never stored. A failed save should leave the previous file intact, and all 54 values should be saved.

Right now the save opens dir with FileMode.Create, which truncates any existing file before the first write. Everything after that streams straight to disk, and the data counts as complete only when bsave.Close() runs. Any exception in between leaves a truncated file with the old contents already gone. The simplest fix is to build the whole file in a MemoryStream and hand the bytes to File.WriteAllBytes only at the end. The writing code stays as it is and only the target changes, so nothing touches dir until every step has succeeded. The sibling save routines (Project_Save_N70, Project_Save_N10 and the one that starts with 140) have the same problem and need the same treatment. File.WriteAllBytes can still fail part way at the very end, so this is not a fully atomic replace, but it narrows the window a lot. Writing to a temp file and renaming would be stronger, though it adds more to handle.

While I'm here, the second Pass_QPro loop writes Pass_QPro[i] for i from 0 to 23, which duplicates the first 24 entries. It should write Pass_QPro[30 + i]. The layout stays 54 ints in two runs, so the count a reader takes is unchanged. The loader should probably still be checked to see whether it puts the second run at indices 30 to 53. Tests should cover two things. A save that throws midway must leave an existing file byte-identical. A round trip must preserve all 54 Pass_QPro values.